The queue-engine rights from the request (1 denied, 2 read-only, 3 full, 4 execute-only) are read wrongly when the console builds its allowed-engine list. Users should see every engine except denied ones, act only on full or execute-only engines, and delete only on full ones. When no engine is allowed, the job list should come back empty.

Today, with IN_bRight false, L2022_GetAllAllowedQueueEngineList lets in only engines whose right equals 1. Code 1 means denied, so a listing contains exactly the engines the user must not see. The checks for acting and deleting compare against DbAccessRight. That enum is numbered from 0 (DENIED = 0 up to CONTROL = 3), which is one step off from the request codes, so RUN and EDIT probably match the wrong engines as well. I am renumbering DbAccessRight to 1–4 so the enum and the codes agree, rather than adding or subtracting one at each comparison. I am also flipping the listing rule to "anything but 1". While I am in that file, PelvatraJobStatus.RUNNING should be the GUI-editing status. JobRunStatus also needs explicit values that match the numbers L1190 writes.

The caller that builds the job list passes the allowed list straight into L1080. With the fixed rules that list can now be empty, so the caller should return "[]" in that case, the way L1070 and L1110 already do. The test needs a CurrentUser registry key that lists engines in AQE_SERVERS, plus one engine for each right code. It then checks three cases. A plain listing drops only QE_DENIED. An act request keeps QE_FULL and QE_RUN. A delete request keeps only QE_FULL. The test deletes the registry key afterwards.